When a measurement is saved as a new database record, its fluence data reference is not explicitly marked as "none". A fresh row therefore carries whatever default the field has, which can look like a link to a real fluence record. New measurements should start with no fluence data associated.

In the save path, the row is fetched with context.GetMeasurement(DBId) unless saveAsNew is true or DBId is -1. If no row comes back, a new DBMeasurement is built and queued with InsertOnSubmit. The string columns are set to empty strings, but FluenceDataID is never set, so it takes the type's default, probably 0. Elsewhere -1 is the "no record" sentinel; DBId == -1 and id = -1 are used that way. A 0 in FluenceDataID could be read as a valid key, or could fail a foreign-key or lookup check.

The smallest fix is to set FluenceDataID = -1 in the same object initializer that already fills the other fields. That keeps all the "fresh row" defaults together and follows the existing -1 convention. Existing rows loaded from the database are not touched. Any code that later assigns fluence data will still overwrite the value.

I still need to check that the column accepts -1 and is not enforced as a foreign key. A test should save with saveAsNew set, then check that the stored row has FluenceDataID == -1.